Budget totals per game for a date range come out with long, noisy decimal tails. This happens whenever a budget only partly overlaps the requested period and gets prorated. Income, accrual, ad rate and proffer should be prorated with exact decimal arithmetic and rounded to a fixed precision. Then the figures agree with each other and with reports, and tests can compare them exactly.

Today each budget's share of the range is worked out in double, inside / days clamped between 0 and 1, and only then cast to decimal. That cast carries binary floating-point noise into the share. Multiplying InCome, Accrual, AdRate and Proffer by that share gives values with many spurious digits, and summing them per GameCode piles the noise up. The ProfferPercent is already rounded to 4 places, but the amounts it is computed from are not.

I'll convert inside and days to decimal before dividing and clamp with decimal Math.Min and Math.Max, so the share is a clean decimal ratio. I'll round each prorated contribution to 4 places before adding it to the game's running total, and leave the final total as it is. That way every budget adds a stable amount and the total does not depend on the order budgets arrive in. The days <= 0 case keeps a share of 1. A test should check one partially overlapping budget with a known ratio and expect exactly rounded amounts, plus a budget lying wholly outside the range that adds zero.